AnsControl is hard to read in a few places. The button-highlighting loop fetches an Image from the clicked object into locals that nothing ever reads. The two places that charge lives, for a wrong answer and for a hint, keep the running total in a variable called only "a". I want the dead lookups gone and the life counter given a name that says what it holds. Gameplay must not change: the same colours, the same 8- and 5-life costs, and the same saved values.

The highlight loop runs over the parent's children up to childCount-1. It sets cols[0] on the child that matches obj and cols[1] on the others. On each pass, though, it also calls obj.GetComponent<Image>() into aas or asss, and neither local is ever used. Those calls do nothing except cost a component lookup per child. I can delete them without touching the colour assignments, which already reach the child's Image directly. The loop bound and the comparison stay exactly as they are. I'm not changing the childCount-1 range either; whether it should reach the last child is a separate question.

In the wrong-answer branch and in the hint path, the code reads PlayerPrefs "lifeCount" into an int named a. It subtracts 8 or 5, logs it, writes it back and saves. Renaming a to lifeCount in both blocks makes the intent obvious and matches the PlayerPrefs key. Each declaration lives in its own block, so the same name in both causes no clash. I'll check that no outer variable called lifeCount exists in those methods that the new local would shadow. I'm not pulling the two blocks into a shared helper, because the costs and the code around them differ and this is meant to be a rename only. The key string, the amounts, the Debug.Log, Save, and the Invoke of "retu" after 0.3 s all stay the same. A check should confirm that a wrong pick still takes 8 off the stored lifeCount, a hint still takes 5, and the button colours come out unchanged.